Setting the signal value on an AT42QT1244 key-status entry currently wipes other data packed into the same bytes. One setter loses the DI_Count held in the high nibble. The other clears the LSL and FMEA failure flags. Writing a signal should change the signal only and leave the neighbouring status bits as they were.

Both signal setters write the low byte in full and then overwrite the next byte with only the top 4 bits of the value. That leaves the high nibble at zero. For the first property, _value[1] also holds DI_Count in its high nibble, so every assignment resets the count. For the second, _value[3] holds the LSL and FMEA failure flags in bits 4 and 5, and the comments already say assigning the signal clears them. The cause is that the whole byte is assigned instead of just the low nibble.

I'll mask instead: keep _value[1] & 0xF0 or _value[3] & 0xF0 and OR in (value >> 8) & 0x0F. That changes only the 12 signal bits. Values above 0x0FFF still lose their upper bits as before. Tests should set DI_Count or the flags, write a signal, and check that both the signal and the high nibble survive.